The main window has no way to reach the software repair and diagnostics tool, so users who hit problems cannot open it from the sidebar. A "软件修复工具" entry should sit at the bottom of the sidebar and open the tool in its own window. The window must also run under Mono's WinForms, which has no Control.DeviceDpi, while still using the real per-window DPI where the runtime has it. The startup-healthy signal for update restarts should fire reliably once the window has shown its pages, not only when the form itself gets a paint.

ScreenDpi currently reads the DPI by creating a Graphics and taking DpiX. That works on Mono, but on the .NET runtime it ignores the control's own DeviceDpi, and other places in the project call owner.DeviceDpi or container.DeviceDpi directly, which Mono's WinForms lacks. I want one helper in AdaptiveDisplayLayout that looks up the DeviceDpi property by reflection once, uses it when present, and otherwise falls back to the graphics DPI. ScreenDpi becomes a one-line call to it, and the dialog owners, the material generator and the hidden-page size report switch to it as well. Reflection avoids a compile-time reference, so the same build runs on both runtimes.

The first-frame signal currently hangs off the form's OnPaint, which returns early after the first time. That is fragile. When docked children cover the whole client area, the form itself may never get a paint of its own, and then DorberelAutoUpdateBootstrap.SignalStartupHealthy would probably never run. Instead I override OnShown and BeginInvoke the raise, so it runs from the message queue after the form is shown, by which time the first layout has probably painted. The handler keeps the firstFrameRaised guard and also bails out if the form is already disposed, since a queued call can arrive after closing.

For the repair tool I add a RoundedButton straight to the sidebar, docked to the bottom and styled like the navigation entries (monochrome, ShieldCheck icon, muted colour, 40 logical pixels high scaled through ToDevicePixels with ScreenDpi). It does not go through AddPage because it opens its own window via SoftwareDiagnosticCenter.Open(this) rather than swapping the content area. A test should check that the first-frame callback fires exactly once after Show, including under Mono, and that the DPI helper returns the DeviceDpi value when that property exists and a graphics-based value otherwise.